XamSegmentedDisplay exposes two public properties we no longer want to support: Digits, which pads a short text with blank digits on the left, and DigitStyle, which pushes a Style onto every generated digit. They widen the control's surface for little gain, and the same pruning is under way across the gauge controls' tick mark groups and needles. The display should show exactly the digits its Text produces, styled only through SegmentMode, TextForeground and TextForegroundUnlit. While in this area, the badly indented Public Properties region should match the rest of the class.

Today the Public Properties region of XamSegmentedDisplay registers six dependency properties: Text, SegmentMode, Digits, TextForeground, TextForegroundUnlit and DigitStyle. All of them share OnDigitsPropertyChanged, which calls BuildDigits and then raises OnPropertyChanged with the property's name. BuildDigits turns the text into a list of SegmentedDigit objects. While that list is shorter than Digits, it inserts CreateDigit(' ') at index 0, which pads on the left. CreateDigit builds a SevenSegmentDigit or the fourteen-segment kind. If DigitStyle is not null it assigns that style, and then it sets Value, TextForeground and TextForegroundUnlit.

The need is to shrink the public API, not to fix a bug. Digits defaults to 0, so the padding loop never runs unless someone sets it, and DigitStyle defaults to null. For anyone using the defaults, removing both properties changes nothing visible. Only callers who set them explicitly lose behaviour: no more blank padding digits, and no custom style on each digit. The default style then applies, and the two foreground brushes are still pushed down from the parent.

I could keep the properties and mark them obsolete, or keep Digits and drop only DigitStyle. The other controls changing alongside this one remove TickMarkStyle, PostInitial, PreTerminal, Stroke, InverseBrushRotation and AllowDrag outright. The tick mark groups also lose their StyleTypedProperty attributes. Removing outright keeps the controls consistent. It also takes away two rebuild triggers and two branches from the digit building code. So I drop the DigitsProperty and DigitStyleProperty registrations and their CLR wrappers. I also drop the padding loop in BuildDigits and the style assignment in CreateDigit. After that, the RootElement's children are cleared and refilled with exactly the digits made from the text. Text, SegmentMode, TextForeground and TextForegroundUnlit keep their defaults and their shared change callback.

The region is indented one tab short of the surrounding members, such as the constructor region and RootElement. I re-indent it in the same pass, so the file reads consistently. That has no effect on behaviour.

Anything that sets Digits or DigitStyle will now fail. That includes XAML in themes, generic templates, samples and documentation, which would fail at parse or compile time. Any bindings to these properties would quietly stop working. I still need to search the project for those names, and for any StyleTypedProperty attribute on this class that names DigitStyle. The same search applies to the removed gauge properties, because code that reads them, such as the linear group's ScaleLoop call, needs updating. An empty or null Text simply yields no digits now, instead of Digits blank ones. That is the intended result.

Tests should check several things. The number of generated children follows the text alone, with no leading blank digits. Each child gets the control's TextForeground and TextForegroundUnlit. Changing Text, SegmentMode or either brush rebuilds the digits and raises a property change carrying that property's name. Switching SegmentMode produces the other digit type. A compile-time check, or a search of the XAML resources, should confirm that nothing still refers to the removed names.